The resource add and remove handlers in this configuration class still compare the event context against the old `Gpl.ResourceContext.Runtime` value. The resource event context has been reworked project-wide, so these handlers need to filter on the current context type. Otherwise they won't build, or they will react to the wrong events.

Today `OnResourceAdded` and `OnResourceRemoved` both return early unless `e.Context` equals `Gpl.ResourceContext.Runtime`. The comment says only runtime additions are handled. Elsewhere in the project the same kind of handlers are being moved from `ResourceEventArgs.ResourceContext.Manual` to `ResourceEventContext.ResourceCollection`. That probably means `ResourceEventArgs.Context` is now typed as `ResourceEventContext`, and the old enums either go away or no longer match. I'll switch both guards to `ResourceEventContext.ResourceCollection` so the filtering stays consistent with the sibling class, and leave the handler bodies alone.

One open point is whether "Runtime" really maps to "ResourceCollection" in the new enum. I still need to check the enum and where the resource manager raises these events, and whether the "runtime additions" comment should be reworded to match. A test should raise add and remove events in both the ResourceCollection context and some other context. It should then assert that only the ResourceCollection events reach the handler logic.